Nucleons in the ball-shaped nucleus are lopsided: the small-radius points crowd one pole and the large-radius points crowd the other, so nuclei look like a teardrop instead of an evenly filled ball. The placement should fill the ball evenly in every direction.

The slot generator takes its polar angle from acos(1 − 2(i+0.5)/a). It takes its radius from the cube root of (i+0.5)/a. Both rise steadily with i, so they are tied together. Early slots sit near the top pole and close to the centre, and late slots sit near the bottom pole at the full radius R. The cube root does give an even radial density overall, but not in each direction. The fix is to break that link. I keep the cube root, which preserves the even volume density, but feed it the fractional part of (i+0.5) times the golden ratio conjugate, taken with Mathf.Repeat. That is a low-discrepancy sequence, so the radii are still spread evenly over [0,1) but no longer follow the polar angle. I prefer it to random radii because it stays deterministic, so the layout is identical every frame and every run.

The a == 1 case still puts the single nucleon at the origin. The fractional value stays inside [0,1), so every point stays within R. In float the product loses precision for very large i, but nucleon counts should be small enough for that not to matter. The same formula is copied into the generators for each chapter, so every copy has to change together. The comments that describe the radius as the cube root of the index fraction also need a look. A test should check three things: every point lies within R, a == 1 yields the origin, and for a moderate count the mean radius of the upper-hemisphere points roughly matches that of the lower-hemisphere points.